The `__t__builder` accessor on the async state machine behind `UniversalReactionManager.SetMessageReactionAsync` is typed against a reaction-status type under the `Il2Cppcom.pz.highrise.core.report` namespace. Our own code works with a `ReactionStatus` wrapper in the `JalmeTro` namespace that maps to the native `Highrise.ReactionStatus`. Because the accessor's element type differs from the one callers use, the reaction-status results cannot be handled uniformly. The builder's type, including the class pointer used to box it, should refer to the same reaction-status type the rest of our code uses.

Today `__t__builder` reads the struct field at the offset given by `NativeFieldInfoPtr___t__builder`. It boxes the field with `il2cpp_value_box`, using the class pointer stored for `AsyncTaskMethodBuilder<Il2CppReferenceArray<...ReactionStatus>>`, and wraps the boxed result. The element type is the one from `Il2Cppcom.pz.highrise.core.report`. The comment is worth keeping: the builder is returned as a copy, so acting on it does not affect the native task.

The problem is only the type argument. We now have `JalmeTro.ReactionStatus`. Its static constructor fills `Il2CppClassPointerStore<ReactionStatus>.NativeClassPtr` from `Highrise.dll`, namespace `Highrise`, class `ReactionStatus`. So `JalmeTro.ReactionStatus` is the type our code should name. I am swapping the type in all three places: the property's return type, the type constructed with `new`, and the generic argument inside `Il2CppClassPointerStore<...>.NativeClassPtr`. They must match, or the property would declare one builder type and box with another's class pointer.

I am not touching the field offset, the boxing call or the copy semantics. Other members of `_SetMessageReactionAsync_d__4` probably name the old type as well, for example the task result or `SetMessageReactionAsync` itself. Those still need a look so the state machine stays consistent.

A test should read `__t__builder` on a live state machine. It should check that the generic class pointer for `AsyncTaskMethodBuilder<Il2CppReferenceArray<JalmeTro.ReactionStatus>>` resolves to a non-zero value. It should also check that the returned builder's task can be read as `Il2CppReferenceArray<JalmeTro.ReactionStatus>` whose elements expose the native objects.